After the character plays, the script logs every in-game objective on one comma-joined "HUD:" line with its name and progress. With several objectives this line is hard to read and hard to compare. Each objective should get its own "HUD:" line with its name and progress.

At the moment, after Play(Character.script), the code takes every InGameObjective from FindObjectsOfType. It builds "name progress" for each from nameText.text and progressText.text, joins them with ", " and calls Say once with a "HUD:" prefix. When there are several objectives, the progress text runs into the next name with only ", " between them. Any check that looks for one objective's state has to pick apart a comma list. Progress text that holds a comma would also blur the split. I'll loop over the objectives instead and call Say once for each, keeping the same "HUD: " prefix and the same name-space-progress format.

The earlier HUD line before Play stays as it is. It has a fallback to ObjectivesHUD's title when no objectives exist. One edge case: if no objectives are present after Play, the loop prints nothing, while the current code prints a bare "HUD: ". The order of lines follows FindObjectsOfType, as the join does now. Any expected output or test that matches the single joined line has to be updated. It should pin down one "HUD:" line per objective, each holding that objective's name and progress.